The spline profile view model misbehaves in two situations. Scaling the curve down or up when every point's maximum is zero produces invalid values instead of leaving the curve alone. The periodic refresh that reads the spline configuration from the device runs off the UI thread, which can crash or corrupt bound UI state. Both should work reliably.

The two curve-scaling handlers compute a factor as newMax divided by max and then multiply every point by it to build a new AnonymousCurve. When max is 0, which happens with a flat, all-zero curve, that division yields infinity or NaN. Every point then becomes non-finite and gets pushed into the curve. I'll guard the division so a non-positive max gives a factor of 1. That leaves the points unchanged, which is the sensible result because there is nothing to scale proportionally. Clamping the result afterward would be clumsier than avoiding the bad factor in the first place. A test should check that scaling an all-zero curve in either direction keeps the points at zero, and that a normal max still scales proportionally.

Separately, SplineUpdateTimerOnElapsed is a System.Timers elapsed handler, so it fires on a thread-pool thread. It calls ReadSplineConfigurationFromDevice directly, and that probably updates bound properties or collections. I'll marshal the call through Application.Current's Dispatcher. I'm using the null-conditional so nothing throws during shutdown, when Application.Current can be null. I'm choosing synchronous Invoke so reads don't pile up if the device is slow.